Some local variables in UICtrlGame have names that say little or mislead. The screen position of the piggy bank icon is held in `curPos_2`. The clamped rank colour index is held in `RankSystem_Count`, which reads like a count, not an index. The names should say what the values are, so the code is easier to read and safer to change. What the code does at runtime must stay the same.

The setup code works out the coin icon's screen position in `curPos` and then does the same for the piggy bank root in `curPos_2`. It flips the y axis against `Screen.height` and passes the result to `AndroidManager.SetStorageIconPosition`. The numbered suffix hides that this is the piggy icon's position. I'll call it `piggyPos`. In the rank update, `data.color_id` is clamped to 0..5 and used to pick the head sprite and symbol sprite from `RankSystem_Sprites`. `RankSystem_Count` looks like a count or a field. It is really an index, so `colorIndex` fits. Both names are locals, so the edit stays inside their own blocks. Nothing else refers to them.

This is a rename only. I keep every expression the same: the clamp bounds, the `< RankSystem_Sprites.Count && >= 0` guard, the int casts and the y flip. I leave `curPos` alone for now. Renaming it would also be fine, but it is the first value and reads acceptably. The same kind of vague local shows up in UICtrlGuide, where `num` holds the incoming guide type cast from `args[1]`, so `newType` makes sense there too. No new test is needed. Checks should confirm that the storage icon position sent to Android is unchanged. They should also confirm that out-of-range `color_id` values still clamp and pick the same sprites.